If the game ends while slow motion is active, the game stays slowed down: time scale never returns to normal speed after game over. Game over should always restore normal time. Related problems in the same area: unsnapped crystals are placed in the wrong hex column, and a coroutine that ends early on game over leaves the freeze counter too high. A comment about the top boundary also describes the restore wrongly.

StartSlowMotion returns at once when gameOver is set, whatever its argument. That blocks the "turn off" path as well as the "turn on" path. The game-over flow probably calls StartSlowMotion(false) after gameOver is already true, so Time.timeScale stays at slowMotionTimeScale. I only want to refuse turning slow motion on after game over, so the guard becomes gameOver && on. Deactivation then always runs and resets the time scale. The existing test that turns on slow motion and checks Assert.Single(Manager.timers) can go on to call Manager.GameOver() and assert that Time.timeScale is 1f.

While in this code I am fixing three related things. The crystal snap math works out rc from transform.position.x, which is the manager's own position, while the row uses crystal.transform.position.y. The column must come from the crystal too. In the coroutine with the gameOver yield break, when waitToRest is set, actionsCausingFreeze was probably incremented earlier and is normally decremented later. The early exit skips that decrement, so I decrement before yield break, and only when waitToRest is set. Finally, the restart comment claims the top boundary is lowered only after a puzzle-mode game over. The code lowers it whenever gameOver is true, so the comment should say the boundary was raised by TopBoundary or, in puzzle mode, by GameOver.